The viewport sizing in our camera scripts, this zoom camera among them, is hard to read. Every step wraps Screen.width and Screen.height in explicit float casts and reaches the camera through a cast to Component. I'd like these methods rewritten in the plain form the rest of the code uses, so the layout arithmetic is easy to follow and review. Each camera must end up at exactly the same viewport size and position as it does now.

The sizing method sets the camera rect in four read-modify-write steps. The width is Screen.width divided by 7f plus half of size_value, then divided by Screen.width again. The height is the same pixel count divided by Screen.height, which keeps the view square. y is set to 1 minus the height, which pins the view to the top. x is minus the width times multi, which shifts it left. Every Screen dimension is cast to float and every camera access goes through ((Component)this).camera, so the formulas are buried in noise.

None of the casts is needed. The first divisor already contains the float literal 7f, so Screen.width / (7f + …) is float division, and dividing that float by an int Screen dimension stays float. Since this class derives from MonoBehaviour, which is a Component, camera is reachable directly. The one thing I must check is that every division keeps a float operand and none becomes int/int. That holds here. It also holds in the sibling scripts, where pixel_width (an int) is divided by UnityBuiltins.parseFloat, which returns a float. The same cleanup goes into those camera scripts as well.

I am keeping the step-by-step read-modify-write shape rather than caching the camera or building one Rect and assigning it once. Rect is a struct, so each change has to be written back. Also, the y step reads the height and the x step reads the width from the rect just written, so merging the steps risks changing results for no gain in a tidy-up. A test should check that, for a few screen sizes and size_value settings, the rect comes out the same as before. At size_value 0 the width should be about 0.143, with y equal to 1 minus the height and x equal to minus the width times multi.